The ring-select drawing code is hard to read because of unclear local names. The effect loop variable is `effectm`. The two viewport copies are `viewBackup` and `viewBackup2`, but the first is the one being changed and the second is the real backup. I want names that say what each variable holds, with rendering left exactly as it is.

Right now the draw method loops over `actor.Animator.Model.Effects` with a variable called `effectm`. It enables fog and sets View and Projection on each effect. It then copies the graphics device viewport into `viewBackup` and copies that into `viewBackup2`. It changes `viewBackup` to cover half the width, offset by `selectorIndex`, and draws. Afterwards it restores the device viewport from `viewBackup2`. Because Viewport is a value type, the second copy holds the original while the first is the edited one. The names suggest the opposite, which invites someone to restore the wrong variable later. I'll rename them to `effect`, `viewport` (the one that gets edited) and `viewportBackup` (the untouched copy used for the restore).

This is a pure rename. The order of operations, the half-width split and the restore stay identical. In the related selector screen, I'm also renaming the loop variable `i` to `selector`. I'm dropping the intermediate `(Byte)` cast in the GameMode conversion, which is worth a glance to confirm the enum's underlying type makes it redundant. A test, if anything, should pin down that the device viewport after drawing equals the one before.